The app still uses the old product name in places. Its fallback icon path points to onecommander.exe, and comments name the old default install folder. The program ships as Melratra, so these references should use the Melratra names. Otherwise the fallback icon path and the comments name files and folders that no longer match the product.

In this file there are two leftovers from the old product name. In the icon lookup, when the resource doesn't exist and the release isn't StoreFree, the fallback returns ProgramDir combined with "onecommander.exe". If the shipped executable is now called melratra.exe, that path names a file that probably isn't there. The other leftover is a comment in the resource-directory safeguard that mentions c:/onecommander as the default install folder. Neither the safeguard logic nor the subdir list changes. I'll rename the fallback target to melratra.exe and fix the comment to say c:/melratra.

This is part of a wider rename, so the other string references should move with it: the Alienware config check, the updater exe name, the connector process name and the related log text. If one is missed, the app looks for a file or process that won't exist. I should still search the project for any remaining "onecommander" strings, and also confirm the actual executable name in the build output. A test should check that the fallback path ends in melratra.exe.